The product category names "fabric_collection", "fabric" and "sofa" are typed out as string literals in more than one place: in the converter registry and in the API code that seeds categories. A typo or rename in one spot silently breaks lookups. These names should have a single shared definition.

Right now the static Values dictionary keys each IProductEntryConverter by a raw string: "fabric_collection" maps to CollectionEntryConverter, "fabric" to FabricEntryConverter, and "sofa" to SofaEntryConverter. Separately, the API code puts ProductCategoryDto entries into serviceShareCategory with the same names typed out again, and then calls ProductConverterByName.Create with that service. Converter lookup probably depends on those strings matching exactly, but nothing enforces it. If one copy drifts, the converter for that category is probably not found at runtime, and the compiler cannot flag it.

I'll introduce a ProductCategoryNames holder with FABRIC_COLLECTION, FABRIC and SOFA constants and use them in both places. I'm choosing that over an enum because the values are strings that probably get stored and compared as names, so keeping them as string constants leaves the existing behaviour unchanged. Any other literal uses of these names still need a search. A test should check that every name seeded in the category service resolves to the expected converter type.